Every race mode opens the scoreboard by passing the bare number 4 to loadScoreBoardInSec as the screen to show. Nobody reading ModeSmoothsail, or any of the other mission modes, can tell which UI screen that is. If the screen numbering ever changes, every mode breaks quietly. The end-of-race call should name the race-finished screen explicitly, and it should do so the same way in every mode.

In ModeSmoothsail, all three ending paths end with StartCoroutine(StageMaster.current.loadScoreBoardInSec(5f, 4)): the FAILED path, the WRECKED path, and onDestinationReached with FINISHED. The 4 is a screen index, and the intent is the race-finished scoreboard. I want a named constant, NaviInfo.UISCREEN_RACEFINISHED, next to the navigation info so the meaning sits at the call site. The alternative is a local constant in each mode or in StageMaster. That would scatter the definition again, so one shared name is better. The constant must equal 4 exactly, or the scoreboard will open the wrong screen. I still need to check whether NaviInfo already defines screen ids, and if it does, add this one alongside them in the same form.

The same literal appears in Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun and ModeShield. I'll replace it in all of them together and search for any remaining loadScoreBoardInSec calls. The 5-second delay stays as it is. Behaviour should not change. A simple check is that finishing, wrecking or failing in any mode still shows the same scoreboard screen after the delay.